When a new feature is unlocked, the brick presenter moves to a point above the brick camera's visible area, so the player never sees the new brick. It should instead come to rest in the middle of the screen, where the reveal is visible.

Today the presenter's target is computed with brickCamera.ViewportToWorldPoint at viewport (0.5, 3, nearClipPlane), then pushed 15 units forward along Vector3.forward. A viewport y of 3 lies well above the top edge, which sits at 1. So the brick travels off-screen during the "NewFeature" reveal. The comment even states this, but that placement defeats the purpose of presenting the brick. The fix is to use the viewport centre, y = 0.5, and keep the same near-plane depth and 15-unit push. Only the y coordinate is wrong. Changing the forward offset is not needed, and it would also change how large the brick looks.

Vector3.forward is a world axis, not the camera's forward. If the brick camera were tilted, the push could shift the point's viewport y. So a test should pin down the outcome rather than assume it. After unlocking a feature, the presenter's position in brick-camera viewport space should have y ≈ 0.5, and the existing flow (stat increment, OK button closing the presenter, mapping back to GAME) should still pass.